With recording paused, pressing Backspace after a lowercase letter that follows capitals typed with overlapping keys under Shift (for example "ENd") does not take that letter's own key rows. It should remove only the last letter's rows and leave the capitals' rows intact.

The code that finds the caret's token walks the line's key rows, builds each token in sb, and looks it up in the display text with line.IndexOf(sb.ToString(), pr). It then sets pr = index + sb.Length unconditionally. When a token is not found, index is -1, so pr jumps to sb.Length - 1. That is a position unrelated to where matching had reached. With overlapping keys under Shift, some built token probably does not appear verbatim in the text. The later "d" token is then searched from the wrong place, and the nCursor == index comparison picks the wrong rows or none.

I will only advance pr when index is not -1, so a token that is not found leaves the search position where it was. This is narrower than restructuring how overlapping rows become tokens. It leaves found tokens handled exactly as before. I will extend the existing Delete/Backspace test with a line displayed as "ENd", with rows 42:1,18:1,49:1,18:0,49:0,42:0,32:1,32:0. After Backspace at the end, the test asserts that only 42:1,18:1,49:1,18:0,49:0,42:0 remain.